When a breakdown detail row's names are updated, only the hierarchy code and the first-level values for depth levels D1 through D8 are collected. Levels D9 through D12 are ignored, so rows that use those deeper levels are probably matched or processed incompletely. All twelve depth levels should be taken into account.

Today, after assigning MEISHO_UE and MEISHO_SHITA to meisai, the code fills a nine-element int array: KAISO_CD1 at index 0, then D1_KAISO1 through D8_KAISO1. It reads each with .Value, so it assumes those fields are always set. It then filters uchiwakeMeisaiList on KAISO_CD2 and other fields. Because the array stops at D8, the D9 to D12 first-level values never get into it. Whatever consumes ary therefore only sees eight depth levels. That probably needs a check to confirm it handles a longer array.

I'm growing the array to 13 and filling indexes 9 to 12 from D9_KAISO1 through D12_KAISO1. These deeper levels are probably null on rows that don't go that deep. Calling .Value on them would throw, so I use ?? 0 for them. I leave the existing .Value reads as they are, since those levels already behave as expected. A test should cover one row with D9 to D12 set and one row where they are null, and check that the array carries the values or zeros and nothing throws.